A character that has just been contaminated and taken over as the player keeps sliding across the map on its own afterwards. Also, once every pustule location is full, extra pustules pile up in the scene unparented and never grow. Both look broken in play and should stop.

The contamination test currently checks only that alice receives the cough symptom at generation 1 and that bob's animator is flagged Zombie. It says nothing about alice's movement. Contamination zeroes the nav agent's velocity, but the agent probably still has its old destination and speeds back up. I'll record alice's position, call Run(60), and assert that it hasn't changed. That pins the need to stop the agent, not just zero its velocity.

The pustule test now asserts exactly one unparented Pustule. That writes the leak into the test as expected behaviour. Once AddPustule destroys the object when GetRandomPustuleLocation returns null, the test should assert that no unparented Pustule remains. Destroy is deferred until the end of the frame, so I call Run(1) before FindObjectsOfType. Otherwise the object still shows up and the check fails for the wrong reason. The assertion that every location holds exactly one child stays before this, so the check still shows the fifth pustule is the one discarded.